The DII chart is misaligned: each date on the axis does not match the Equity figure plotted with it. This is because dates from non-Equity rows are being collected too. The negative half of the y-axis on both the FII and DII charts is also labelled backwards. Dates should line up with their Equity values, and the lower axis labels should read correctly.

When a date is not yet a key in DIIdata, the parser adds it to DIIdate whatever the category in words[1]. DIIdata, however, keeps only Equity rows. So DIIdate can hold dates that have no Equity entry, and any code that walks DIIdate by index next to DIIdata's values probably pairs the wrong date with a value. The fix is to add to DIIdate only when words[1] is "Equity", so both collections grow together and keep the same order. Rebuilding DIIdate from DIIdata's keys later would also work, but matching the filter at insertion is smaller and keeps the existing Contains guard. A date that appears only in non-Equity rows should now be left out.

For the axis labels, ticks with i at 4 or below are computed as -maxnegeq + i*maxnegeq/5. That value runs upward toward zero while the tick position runs the other way, so the signs come out reversed. Changing it to maxnegeq - i*maxnegeq/5 fixes this, and the same change applies to maxnegeqDii. The sign convention of maxnegeq still needs a check. A test should confirm that the DIIdate and DIIdata counts stay equal with mixed categories, and should check the label at i=0 and i=4.